UI sound ids are scattered across many differently named holders. One screen reads them from `AudioID`, others from `AudioConstant`, `SystemSound`, `AUDIO_UI`, `UI_AudioRes`, `AudioType`, `GUIAudioName`, `UIAudioType` or `ConfigMiscEnum.UiSoundId`. As a result, screens pull in unrelated namespaces such as `Skill`, `DataSource` or `Protocol` just to play a button click. The PVE battle result window is one of these: its click, win and lose sounds come through the `Skill` namespace.

All UI sound ids should come from one shared place. Each screen must keep playing exactly the same Sound table rows as it does today, and these screens should no longer depend on those unrelated namespaces.

`PVEUIResultWndComponent` plays every UI sound through `Game.GetAudioManager().PlayUIAudio(AudioID.Audio_UI_xxxx)`. Five ids are involved:
- 1001 is the click, used on the next-stage button, the "LeagueMovedOut" confirmation callback, the replay and exit handlers, and the VIP tip handler.
- 1011 and 700006 play together when the lose title appears, in two places.
- 1009 and 700003 play together when the win title appears.

The file has `using Skill;` at the top. That is probably there only to reach `AudioID`. I still need to check that no other identifier in this file resolves through `Skill` before dropping the import.

The underlying problem is that no single home exists for UI sound ids. The screens have grown different names for the same handful of Sound table rows. I will create one static class of `public const int` values in the global namespace. It will hold every name the screens currently use, grouped by the row each one stands for: click, error, level-up, close, formation, and battle result.

I am choosing plain `const int` over an enum. `PlayUIAudio` takes an int, so the PVE window can pass the constant directly with no cast. The screens that already write `(int)SystemSound...` or `(int)AUDIO_UI...` keep compiling with only the type name swapped; the cast becomes redundant but harmless.

For this file I keep the existing member names `Audio_UI_1001`, `Audio_UI_1009`, `Audio_UI_1011`, `Audio_UI_700003` and `Audio_UI_700006` instead of rewriting the calls to semantic names like `UI_STANDARD_CLICK`. That way every call site only changes its type name, and the review stays mechanical: same member, same number.

The main risk is a silent value change. The new constants must equal whatever `AudioID` currently holds for those members. The names suggest the numbers are embedded, but I will confirm that against the `Skill` definition rather than assume it.

The paired plays also need attention. The lose path plays 1011 and then 700006, and the win path plays 1009 and then 700003. Both calls must keep their order and stay in the same branches, including inside the async load callbacks. Nothing about `canClickBtn` gating or the proxy lookups should move.

The other screens get the same treatment: each old holder name is swapped for the shared class. Any `using` that existed only for the old holder gets removed, as with `DataSource` in the task screen, `Protocol` in the magical book, and several in the team PVE rewards window. In each case I check that the namespace is not needed for anything else.

Whether the old holder types themselves can be deleted is a separate question. Other callers across the project still need to be searched first.

For verification, the project must compile with `Skill` no longer imported here. For each handler, the id passed to `PlayUIAudio` must be the same number as before: 1001 for every click, 1009 then 700003 on a win, and 1011 then 700006 on a loss. A simple test can assert the constant values directly. In play, a win, a loss and each button press should sound unchanged.